Callers of the image helper class keep writing the same code themselves. They need to convert images when all they hold is a FileType, and the format lookup and the simple Resize overload are private. They also need to read an image's width and height from bytes, a local file or a web address, and to get an MD5 of image content. Other needs are centring an image on a fixed-size white JPG, checking whether an image address is reachable, and downloading many addresses into the image cache. For the batch download, each address should report its own success or error, so one bad link does not stop the rest.

Today the class can already convert between formats given an ImageFormat, resize, and download one image as bytes with DownloadImage. Mapping our own FileType enum to an ImageFormat is done by GetFormate, which is private. The four-argument Resize that defaults to JPEG is also private. Anyone outside the class who holds a FileType has to repeat that switch or reach for the more detailed overloads. The simplest fix is to make GetFormate and that Resize public, and to add ConvertImageFormatTo overloads taking a FileType for both the byte-array and file-name forms. These forward to the existing ImageFormat versions. GetFormate returns null for a FileType it does not map, so I still need to check what the existing converters do with a null format.

For size I want one helper that works on bytes, GetImageSize, which returns the Image from Image.FromStream over a MemoryStream. I deliberately do not dispose the stream there, because GDI+ needs the stream alive for the life of the Image. The caller disposes the Image. The string overload uses GetImage when File.Exists is true and otherwise treats the argument as a URL and goes through DownloadImage. That means a mistyped local path ends up being parsed as a URI, which I should keep in mind when reading failures. The MD5 helpers just forward to FileUtility.GetMD5Hash for a file name or bytes. I still need to confirm both overloads exist there, along with FileUtility.BytesToFile and GetImage.

CutForCustom draws the source centred on a white canvas of the requested width and height, then saves it as JPEG. The offsets are (width - source.Width) / 2 and the height equivalent, so a larger source is cropped evenly on both sides with negative offsets, and a smaller one is padded with white. Integer division shifts odd differences by one pixel, which is acceptable. Both the Image and Bitmap sit in using blocks, and so does the Graphics.

ExistImageUrl sends a HEAD request with a 15000 ms timeout and treats any status below 300 as present. GetResponse throws WebException for error statuses, and that also returns false, so callers get a plain yes or no for a dead link. HEAD is better than downloading the whole body just to check it.

BatchDownload is the main addition. It is an iterator, so work happens lazily as the caller enumerates. For each URL it asks JSON.GTA.Caching.ImageDownloader.GetCacheFile for the cache path and downloads only if that file is missing. It then records the file and sets Success. Any exception is stored on the item with Failed, and the loop continues. I return a small DownloadItem with UriString, DownloadFile, Status and Error. The setters are internal or private so only this assembly fills them in, plus a DownloadStatus enum whose first value, Waiting, is the default. Items are only yielded after they are set to Success or Failed. I need to verify that GetCacheFile exists and is reachable with that signature, and that the new using directives for System.Net and System.Collections.Generic are present.

Tests should check these points. The FileType overloads should produce output readable in the target format. GetImageSize should report the right dimensions from bytes and from a local path. CutForCustom should produce exactly width×height, with white corners when the source is smaller. ExistImageUrl should return false for an unreachable address. BatchDownload should yield one item per URL in order. A bad URL should give Failed with Error set, without stopping later items. A URL whose cache file already exists should be reported as Success without downloading again.